The FEC report tab pages FECTab4 and FECTab5, like the other tab-page classes, are each declared in one file only. That blocks putting their control construction and layout in a separate source file. Both classes should accept members declared elsewhere while keeping their current fields and behavior.

FECTab4 (receipts and disbursements, with FxLine subtotal texts) and FECTab5 (the free-text tab with oDCMiscTextMLE) are plain classes derived from XTabPage. The owning FECRepWindow constructor builds them with `new FECTab4(this, 0)` and `new FECTab5(this, 0)`. That window's constructor now lives in its own partial file, which creates the controls and then calls PostInit. I want the same split for the tab pages. Their constructors, which build the oDC… fields, should sit in a companion file. That only compiles if every part of each class is declared partial. So the fix is the `partial` modifier and nothing else. Moving the construction code into this file instead would mix generated-style layout code with the hand-written recalculation logic.

All declarations of each type must agree, and the other tab pages (TabForm1, TabForm3–7, TabCal1–7, TabQual, Tab1M, FECTab1) get the same modifier as well. The base class and fields stay as they are. A build is the real test. Beyond that, the test should check that each tab constructs with its controls and that PostInit still runs once.